The file helpers used by the manifest and MFO saves have no test of their own. Saving needs to keep working when the dialog path uses forward slashes or when a file is written twice. I want a test that pins down the round trip: writing a text file, overwriting it with exact contents and line endings, checking it exists, deleting it, and failing cleanly when the target folder is missing.

The save handlers in the generator take the dialog's file name and cut the folder off at the last backslash. Then the manifest saves hand "imsmanifest.xml", that folder and the sanitised text to CreateTextFilename_A_AtFullServerFilePath_B_WithContents_C, which returns a Boolean. I am widening that split to accept a forward slash as well. That means the real behaviour still rests on the library helpers: creating, overwriting, the existence check and deletion. Nothing in this test class pins those down yet, so I want one test that covers the whole round trip against a real temp folder rather than mocking the file system.

The test makes a unique folder under the temp path and writes the file twice. It checks that the second write overwrites the first, and it reads the file back to confirm the exact contents, including the vbCrLf ending. Then it checks that DoesFileExistAtFullServerFilePath is true, that DeleteFileAtFullServerFilePath returns true, and that the file is then gone. Writing into a folder that does not exist should return False, not throw. A Finally block removes the folder so failed runs leave nothing behind.